The instrument test helper that runs a single task does not run it the way the run control does. The task and its snap-in are never shown in a window, so updates the task thread posts to the snap-in have no proper UI thread to land on. The fixture also assumes the users database the program makes on first start is still there, though another test may have removed it. Tests should exercise tasks under real conditions, whatever order they run in.

Today `SimInstrument.Run` gives up if the snap-in has no handle. Reading `Handle` probably creates one anyway, so the guard is unclear. It then starts `task.Run` on a thread, pumps messages with `Application.DoEvents` until the thread ends, and disposes the snap-in and task itself. Nothing parents the task or snap-in to a shown form. The run control shows them, so the task thread's `BeginInvoke` calls reach the UI thread, and the simulated stage ends a move when the snap-in's animation finishes. My plan is to build a `Form`, add the task and its snap-in (if it has one), show it, then run and pump as before. Wrapping the form in `using` disposes it and its child controls, so the explicit disposals and the early return can go. `whileRunning` stays as it is.

Alongside this, `SnpInSyringePump.SetText` should test and invoke on the snap-in rather than the label. The label's own handle state says less about which thread owns the snap-in, and callers pass `this`. The fixture should recreate the users database through `CurrentUser.dbDatabase` when it is missing. The separation test fits better as a full method run through `ctrlRunMethod` with a `clsMethodSep`. That test should check the status ends `Ready`, that the folder sits under `RunPath`, that the raw, current and txt files are non-empty, that the camera image exists, and that the saved method file reads back the name.